In SpinALittle's Update, the local variable holding the offset time is named `t_`, which is hard to read and sits awkwardly next to the field `t`, the transform being rotated. Give it a clear, descriptive name so the rotation formula is easier to follow, without changing behaviour.

Right now Update computes `Time.time + offset` into a local called `t_`. It then builds `t.localRotation` from `initRot` times three `Quaternion.AngleAxis` terms: sin/cos products around up with amplitude 50, around forward with amplitude 20, and around right with amplitude 10 plus 20. With `t` being the transform and `t_` being a time value, anyone scanning that long expression has to keep checking which is which. Renaming the local to `time` makes it read as what it is, and it cannot be confused with the field.

I am only renaming the local and every use of it on the next line. The math, frequencies, amplitudes and axis order stay exactly as they are. Because it is a local, nothing else in the file or project depends on the name. I could rename the `t` field instead, but that might break serialized references or other code, so I leave it. No test should notice any difference; rotations at a given time and offset must match what they were before.